The protocol class reads device registers using bare numbers: 0x4 for the device address, 0x14 and 0x15 for the two halves of the MAC, 5 and 6 for the high and low key words, and 0x3 for the device time. These values are hard to read and easy to get wrong. I want each register referred to by a meaningful name kept in one place, with no change in which registers are read or in the values returned.

Today each accessor calls lowlevel.GetIntValue(0, 0, n), or GetDateTimeValue(0, 0, 0x3) for the time, with a hard-coded register number. The MAC accessor reads 0x14 and 0x15, then builds a 64-bit value: it shifts the first word left by 32 and adds the second cast to uint. A reader cannot tell what any of these numbers mean without a register map. The numbers also mix hex and decimal, since the key words are written as 5 and 6 while the others use hex. The packet-building code is getting the same treatment, with PackByteAddress offsets and FunctionCode, SessionCode and FinCode values replacing literals. So I'm putting the register numbers into a PLK_address holder with fields reg_addressField, reg_fileMAC_H, reg_fileMAC_L, reg_key_high, reg_key_low and reg_time.

I'm using plain integer constants rather than an enum, because GetIntValue probably takes an int address, and an enum would force a cast at every call. The main risk is copying a value wrongly. 0x14 and 0x15 are 20 and 21 in decimal, not 14 and 15. The high MAC word must stay the one that gets shifted, so the H/L names must match the current order. I also need to check that every other call in this file that passes a literal register number is either converted or left alone on purpose. A test should stub the low-level layer and check that each accessor requests exactly the same register number as before, and that the MAC is assembled with the same word order.